Cleaning a video can fail verification even though its QuickTime and track creation/modification timestamps were actually wiped. After cleaning, those fields may be missing entirely or hold a zeroed date. Both outcomes mean the date is gone and should count as success, so valid cleans are no longer rejected.

The planner gives every removal target an expectation. Most targets are expected to be Absent. The only exception is a tag ending in CreateDate or ModifyDate in the QuickTime group or a Track* group, which is marked ReadableBlank. The comment explains why: these header fields are blanked rather than deleted. But ReadableBlank demands that the tag still be readable with a blank value. A file where the field ends up absent fails that check, and so probably does one holding a canonical zero date instead of an empty string. Marking these tags Absent would be too strict the other way, because the fixed header slots usually still exist.

So I am giving these timestamps an expectation that accepts either outcome: the tag is gone, or it holds the canonical zero value. Everything else stays Absent. Verify's comparison needs a branch for the new expectation, and ReadableBlank may become unused and could then be dropped. A test should confirm three things for a video timestamp: an absent result passes, a zeroed result passes, and a surviving real date still fails.